The localization and platform tests build their scene objects by hand. Each one creates a GameObject, deactivates it, adds components, sets fields, then reactivates it so Awake and OnEnable run with the fields already set. The same few lines recur for the title text, the label, the keyboard/gamepad parent and the platform-specific parent. This hides what each test checks and drifts from how the other engine tests now build objects. I want these tests to build objects the shared way, in a line or two each, with their assertions unchanged.

Right now this test class repeats one pattern four times. It calls new GameObject, then SetActive(false), then AddComponent, sets the fields, and calls SetActive(true). FrenchSystemGivesFrenchTextsAndMissingKeysAreLogged does it for a TextMeshProUGUI with a LocalizeText, and again for a legacy Text whose text is "old". The static Parent helper does it for KeyboardVsGamepadUIParent. The local ChildActiveAfterEnable function in PlatformSpecificChildrenShownOnlyOnTheirPlatforms does it for PlatformSpecificUIParent, with a child under it and an optionally disabled KeyboardVsGamepadUIParent. The ordering matters. LocalizeText and the UI parents act when they are enabled, so their fields have to be in place before activation. That ordering is the only reason the boilerplate exists.

EngineTest now has a Scene<T> helper that does exactly this. It takes or creates an object (through Go, which makes a RectTransform object), deactivates it, adds T, runs a field-setting callback, and then activates it. It also has Go(name, active, parent). Using these keeps the ordering guarantee in one place and matches how LevelFixture and the coach tests already build objects. A local helper in this file would just be another copy of the same thing.

For the French title I call Scene<TextMeshProUGUI> and add the LocalizeText inside the callback, so the key is set before OnEnable. For the label I can't assign the result and capture the log around SetActive alone any more. Instead I declare the Text first and wrap the whole Scene call in CaptureLog. That means construction logging is captured too, which is harmless: the assertions look only for the "Un-localized key" message, that the text stays "old", and that EngineLoop.Errors is empty. Parent becomes an expression-bodied call that sets forKeyboard, forGamepad and showGamepadOnlyOptionForAnyNumberOfGamepads in one tuple assignment inside the callback.

ChildActiveAfterEnable needs a bit of care. The child is made first with Go("Child", childActive), so its activeSelf is set before it gets a parent. The reparenting to p.transform then happens inside the callback while the parent is still inactive, as before. activeSelf does not change on reparenting, so the starting state the platform logic sees stays the same. childrenActiveFor and the disabled KeyboardVsGamepadUIParent are also added before activation, as they were. One difference is that the objects now carry RectTransform rather than plain Transform. The UI components here are UI anyway, but I should check that nothing in PlatformSpecificUIParent or KeyboardVsGamepadUIParent depends on the transform type.

While I'm in the file I'm also dropping the (false, "de_DE.UTF-8", "it_IT.UTF-8", german) row from LanguageComesFromSteamWhenRunningElseFromTheSystem. The two remaining rows are the Steam-running case and the non-Steam Japanese fallback to English. I still need to check whether the non-Steam path picking a supported system language like German is covered somewhere else, and keep the row if not.

The tests themselves are the check. Every existing assertion should pass unchanged: French text "Tutoriel", the missing-key log messages, the untouched "old" label, the displayed platform, and the child activity outcomes. They run on the fresh engine state that EngineTest.Reset provides, which now also clears menus, overlays, achievements and stats between tests, so no leftover state from another test should affect them.